The firmware update view model no longer builds against the current communication layer. The bus type, device connection state and data transfer enums it uses have been renamed and partly merged, and the rest of the view models are being moved to the new names. This view model still uses the old constants. The wanted outcome is that firmware and bootloader updates keep working with the new names. That covers selecting the .bin or .fw blob, the bootloader-version checks on USB and RESTful buses, the version text shown for a connected or bootloader-only device, and the progress bar during transfer.

This view model branches on three enums from the communication layer. BusType decides whether a RESTful adapter's non-admin bootloader COM port is checked. It also decides whether the .bin blob is parsed and sent instead of the .fw blob when the bootloader version is below 5 * 65536. DeviceConnectionStateInfo decides which version string is shown and which confirmation question is asked before flashing. DataTransferInfo drives CurrentProgress and IsIndeterminate in the transfer handler. Every one of these references uses old member names: BUS_TYPE_USBRESTFUL, BUS_TYPE_PEAKUSBRESTFUL, BUS_TYPE_USB, BUS_TYPE_USBNONADMIN, NETWORK_READY, BLT_READY, and FILE_TRANSFER_START, SEND, END and DATA. The renamed enums use other names, so the file does not compile.

The fix is a mechanical mapping onto the new members, keeping each branch's meaning. NETWORK_READY becomes Connected and BLT_READY becomes ConnectedBootloader. This keeps the split between a device running firmware, which shows its FirmwareBuildId, and one sitting in the bootloader, which shows the "unknown" resource. For transfers, the start event maps to FileOpen, the send event to Init, the end event to Finished and the data event to Progress. The handler bodies stay as they are: indeterminate at 0 for the first two, 100 and determinate at the end, and the reported value during progress. I am mapping rather than changing any logic, because the other connection and parameter view models are getting the same treatment. The behaviour here should not drift.

The bus types need the most care, because the new enum is coarser. Both RESTful USB variants collapse into RESTFUL. The first bootloader check therefore compares against the same member twice. That is redundant but still means "any RESTful bus", so I accept it for now rather than restructure the condition. Both plain USB and non-admin USB map to USB. The .bin/.fw choice in UpdateFirmware, UpdateBootloader and the file-loading code now keys on USB. The comment there says both places must stay in step, so all three must change to the same member together. The special acknowledge-error message in the load-failure handler also moves to USB.

The edge case I have to accept is this: with USB no longer split into admin and non-admin variants, any USB connection with an old bootloader now takes the .bin path and can show the special acknowledge message. I am relying on the new enum having no finer USB member to pick. That is probably the intent of the merge, but it still needs a check against the adapter code. The second bootloader check already cast the adapter to BusAdapterRestful for plain USB. That does not change, so whether the USB adapter really is a BusAdapterRestful also deserves a look.

The remaining view models are being updated alongside this one, including the connection settings, the single-parameter and the bit-control write paths. Any other consumer of these enums elsewhere in the project will need the same pass before the solution builds.

Tests should pin down four things. First, the transfer handler sets progress and the indeterminate flag correctly for each of the four DataTransferInfo values. Second, the version text differs between Connected, ConnectedBootloader and other states. Third, with a USB bus and a bootloader version below 327680, both the firmware and the bootloader update send the .bin blob, and otherwise they send .fw. Fourth, a PnDCommException carrying InvalidProtocolAcknowledgeState on USB produces the dedicated message instead of the raw exception text.